The licence warnings (expired, expiring soon, invalid) show their text the wrong way round. The short heading appears as the body and the owner/product line appears in the title bar. Each dialog should show the caption as its title and the product line as its message.

Each of the three licence dialog helpers builds a `caption` string and a `message` string from `Resources.Messages` and `Constants.OwnerProductNameFormat`. They then call `Dialogs.ShowWarningDialog(caption, message, true, false)`. The fact that the text shows up swapped suggests `ShowWarningDialog` takes the message first and the caption second. I still need to confirm that order against its declaration. I also need to check what the two trailing booleans mean, though I leave them as they are. The fix is to pass `message` then `caption` at all three call sites.

I'm choosing to reorder the arguments at the callers instead of changing `ShowWarningDialog` itself. That helper is probably used elsewhere with the correct order, so changing its signature would break those callers. Named arguments would also make the intent explicit. For each dialog, a test should check that the title equals the localized caption and the body equals the formatted product line. The expiring-soon case should be covered for both one day and several days, since the plural suffix goes into the caption.